Left-side strip entries that contain leading or trailing spaces are matched in the per-strip display path but not in the table-of-4 path, so the same configuration shows bouts in one layout and silently drops them in the other. Both layouts should match spaced entries consistently.

In the table-of-4 path, the code looks up the strip by taking each entry of MainFormCallRoom.LeftStrips, stripping "-", and comparing it to bout.StripNum.ToLower(). It never trims the entry, so " 3" or "3 " never equals "3" and the bout is skipped. The per-strip loop further down calls stripEdit.Trim() before matching, and a comment there notes the inconsistency. I'll trim each entry in the table-of-4 lookup too, with a Select(s => s.Trim()) before the FirstOrDefault, and delete the comment since it won't be true anymore.

The trimmed value is what gets assigned to strip, so later uses of the leading or trailing "-" for the SetBout flags now see the trimmed text. That is probably the intent, because " -3" would otherwise not register a leading dash. Case handling stays as it is: entries still have to be lowercase. A test should check that a padded entry like "  3- " matches strip "3" in the table-of-4 layout, keeps its trailing-dash flag, and matches in the per-strip layout as well.